Some of the tests for the file search call the native file-finding wrappers on Global directly. They check handles, file data and Win32 error codes instead of what the user sees. That ties the suite to interop details that could be reworked without any visible change, and it repeats coverage the search-button test already gives. The wanted outcome is a test suite that checks the search only through the form. Typing a pattern and pressing the search button should fill the list with matching entries. Only user-visible behaviour should pin the search down.

This test class already has a case that drives the search as a user would. It calls searcherButton_Click on the form, pumps messages until the background worker stops being busy, and asserts that the list holds between 1 and 99 matching items. Beside it are two facts that call Global.FindFirstFile and Global.FindNextFile straight away with a WIN32_FIND_DATA. They assert on SafeFindHandle.IsInvalid, on cFileName, and on Marshal.GetLastWin32Error against ERROR_NO_MORE_FILES and ERROR_FILE_NOT_FOUND. Those tests describe how the P/Invoke layer behaves, not what the program does. They fix the exact error codes for a missing folder and for no match, and a change to the interop that keeps the search results the same would still break them.

I want the suite aimed at entry points in the same way as the neighbouring test classes. Those are moving toward menu clicks and running Main instead of reaching into internals. So I drop the two interop facts here. I also drop the System.Runtime.InteropServices import, which only they used. I keep the search-button test, since it already covers finding names within a folder end to end. I am not touching the wrappers on Global. Whether they are still needed is a separate question for the code that uses them.

One edge case was covered only by the removed facts: a pattern with no match, and a folder that does not exist. If I want to keep that behaviour covered, the right place is a test through the form. It would run a search that finds nothing and check that the list stays empty and the worker finishes. It would not check a raw error code. I should check whether the search tests still cover that before settling on this.